The method in the binary reader that reads a little-endian signed 64-bit value keeps its lower 32 bits in a local named `ulong1`. That name says nothing about what the value is, which makes the byte assembly harder to follow and check. Give it a clearer name without changing the result.

The method reads 8 bytes into `_tmp`. It builds the lower 32 bits from bytes 0–3 as a uint widened to ulong and stores them in `ulong1`. It then builds the upper 32 bits from bytes 4–7 inline, casts them to long, shifts left by 32 and ORs in the lower part, all inside `unchecked`. The logic is right. The only trouble is that `ulong1` names the type instead of the role. Someone reviewing the method has to work out that it holds the low half before they can check the shift and the OR.

I'll rename it to `low`, which matches how the expression reads. I considered also pulling the high half into a named local for symmetry, and reworking the casts. I'm holding back on both, because the goal is a pure rename with the arithmetic left exactly as it is. Sign handling depends on the uint cast running before the widening, and that stays the same. A test should still pin the byte order and the sign: all eight bytes 0xFF should give -1, and a value with the top bit set in byte 3 should not sign-extend into the high half.